In the planning board's time header, the font size for the month, week and hour cells is written with an explicit float cast on one branch of each size choice (10 for the large display modes, 8 otherwise). This is noise and clashes with how the cell's font size is typed elsewhere in the project. The sizes should be passed as plain whole numbers, with the same sizes and display behaviour as today.

In the month, week and hour header loops, each cell is built with a font size picked by a conditional. The large mode (Monat_groß, Woche_groß or Stunde_groß) gives 10, otherwise 8. The 10 is written as (float)10, so the whole conditional is typed float and the 8 is widened to match. The cast only chooses the expression's type; it does not change either value.

I'm dropping the cast in all three places, so the conditional becomes an int expression yielding 10 or 8. The cell type's constructor still needs a look. If it takes a float, the int converts implicitly and exactly, and the cast was just redundant. If it is probably being switched to an integer size alongside this, the cast must go, because C# has no implicit float-to-int conversion and the old form would stop compiling. Any other place that builds these cells with a float size would then need the same cleanup. Nothing else in these calls changes: the date clamping with Max and Min, the label text, and the red colour for days in Kontext.Feiertage stay as they are. A test should confirm that header cells get size 10 in each large mode and 8 in the normal modes.